The player's network handlers use local names that misdescribe their values, which makes the end-of-game and shooting paths hard to follow. In the shooting methods, the loaded prefab is named after one specific rifle bullet even though any bullet type can be passed in. In the end-of-round handler, one field read from the server is called a killer name but is compared against this player's own id. The two times in the record check have names that don't say which is which. I want names that say what each value is, with behaviour and message read order unchanged.

In `NetShoot` and `OneNetShoot`, the code looks up a prefab with `LoadPrefabsBullet(bulletType)` and keeps it in a local named `uSAR15Bullet`. That name fits one weapon, but the lookup works for any `bulletType`, so it misleads. In the end-of-round handler, the second string read from `ProtocolBytes` is called `killerName`. It is then compared against `_Id` to decide whether to call `IsShowAgainGame`. The next int is `timeoneToone`, which the comment marks as the 关底 time, and it is compared with `timetwo`, which comes from the panel's `_CountTime`. When reading `timetwo > timeoneToone`, neither name tells me which value is the current run and which came back from the server.

The fix is a rename. The prefab local becomes `bulletPrefab`. The second string becomes `deadId`, which is probably the id of the player who went down; that matches how the one-vs-one manager is being reworded around a loser id. The times become `countTime` for the panel value and `bestTime` for the server value. That makes the existing rule read plainly: a new record is flagged when `countTime > bestTime`, and the same `countTime` is still what goes out via `SendData("SetPlayerTime", ...)`. The code also invites bigger changes, like merging the two nearly identical shoot methods or pulling the repeated `GetComponent` calls into a local. I'm not doing either. I want this pass to change no behaviour, so any regression can only come from a name.

The main risk is read order. Every `GetString`/`GetInt` call advances `start`, so the renamed locals have to be read in exactly the same sequence, and no statement may be moved. The strict `>` comparison has to stay strict, so equal times still do not count as a new record. The same kind of cleanup goes through the callers as well. `BattleManager` and `OneBattleManager` give their shoot-handler locals names like `bulletType` and `team`, matching these parameters. `OneCreateLodingBuild` uses `start` for its read cursor, the same as here. Other handlers that read this end-of-round message should probably get the same wording, which still needs a look.

A test should replay the end-of-round message and confirm three things: the same fields are decoded, `IsShowAgainGame` fires only when the second string equals the local id, and the new-record control is set only when the panel time exceeds the server time. It should also check that the shoot path still spawns the prefab for whatever `bulletType` is given, with the id assigned as before.